The gold number shown under the player's nickname in the hall's top bar goes stale. After the player claims an online award or recharges, the wallet changes but the displayed gold does not. The top bar should refresh to the new wallet amount whenever the bank reports it.

Right now this hall panel finds NickNameText and GoldNumText in Awake and wires the icon button to OpenPersonalCenter. Its OnDestroy only clears Instance. Nothing outside Start or an explicit caller makes it redraw the gold. My comment notes that the bank-open result carries the wallet gold back, and that HallUIControl.OpenBank is probably called after awards and recharges to fetch it. The simplest hook is to listen for HallEvent.HNHallEventID.Bank_Open_Event on EventCenter and call UpdateMoneyShow. Making each award or recharge path poke Instance directly would scatter the refresh across callers.

The listener has to go away in OnDestroy. EventCenter.Instance may already be gone during teardown, so I guard against null before removing it. The online-award test should pin the result: after GetButton is clicked, PersionInfo/Gold/GoldNum must read 10000 plus HallServer.OnlineMoney.